The demo program builds a small UI scene, steps the engine and prints labels and score, but it never brings up a networked lobby. It should create the server component, let it find or host a game, and print whether it is hosting and which lobby hosts are listed. That way the lobby flow can be seen end to end.

The Program scene currently sets up a label, a pause button and a score bound to PlayerPrefs. It steps the engine five times at 0.02, presses Escape, and prints the label, the button size and the score. Nothing in it touches BaseServer. BaseServer is changing so that Start requests the "SGTest" host list, and so that both OnServerInitialized and OnConnectedToServer set connected. That means simply adding a GameObject with BaseServer before the step loop should be enough to drive the lobby. The five existing steps should give it time to either host or join.

I'm not adding a custom stepping or polling routine here. I'm reusing the existing loop and then printing BaseServer.Hosting and each gameName from MasterServer.PollHostList(). If it hosts, the registered "SG Test server" should appear. If the list is empty, the loop prints nothing, which is fine. The new lobby tests pin down the host-versus-join behaviour and the unregistering on quit, so the demo only needs to show it.